The scanning library cannot hold on to a WIA device or its items. Its local WIA interop declarations cover only the common dialog interface and the device-type enum, so there is no type for the device a dialog returns or for the pages it holds. Multi-page scanning needs these to work on both the WIA and TWAIN paths.

The WIA namespace declares its COM types locally in the embedded-interop style: each type has `TypeIdentifier`, plus `ComImport` and a `Guid` for interfaces, rather than a reference to a full interop assembly. Today that covers only the dialog interface with its `CancelError` parameter and `WiaDeviceType`. So any code that wants to receive or pass along a WIA device, its item collection or a single item has no type to name. I add `Device`, `Items` and `Item` in the same style instead of bringing in a whole interop assembly, which would break the pattern this file already uses.

I leave the interfaces empty. That is enough for them to act as type identities or opaque references. Any member call made through them later has to declare its members in the exact vtable order of the WIA type library, and that still needs a check against how callers use them. Each GUID must match the real WIA interface exactly, or the cast fails at run time rather than at compile time. The callers in the other files still need a look. The tests there drive scanning through a `TWAIN_FEEDER` folder, and they should keep pinning down that pages come out in name order, once per run, with no event on an empty feeder.